The reinforcement-properties view models still refer to the shared Prism helpers, section-check interfaces and internal events by their old OBVOLOR_-prefixed names. Those shared libraries now use the XEP_ prefix, so these references no longer line up with the libraries they depend on. The reinforcement view model should build against the renamed shared types, in step with the sibling view models in the same folder. Its behaviour must not change: shear reinforcement is still hidden only for tendon members, and reload-all events are still received.

OBVOLOR_ConSecPropReinforcementViewModel imports OBVOLOR_Prism.Extension and OBVOLOR_Prism.Interfaces and derives from OBVOLOR_BaseViewModel. Its constructor takes an IXEP_EventResolver of OBVOLOR_ConSecPropReloadAllViewsInternalEvent and passes it to the base constructor. It also compares the active layout's member type against OBVOLOR_SectionCheckInterfaces.Infrastructure.OBVOLOR_eMemberType.Tendon to decide whether shear reinforcement is visible. All of these name shared infrastructure that now uses the XEP_ prefix, and the neighbouring view models (shear covers, free stirrups, longitudinal layouts) are moving to the XEP_ names together.

I keep this to a rename. The usings become XEP_Prism.*, the base class becomes XEP_BaseViewModel, the event type becomes XEP_ConSecPropReloadAllViewsInternalEvent, and the enum becomes XEP_SectionCheckInterfaces.Infrastructure.XEP_eMemberType.Tendon. The class keeps its own OBVOLOR_ name, just as the sibling view models keep theirs, because only the shared dependencies were renamed. Aliasing the old names would leave a mixed vocabulary behind, so I am not doing that. The base constructor arguments stay in the same order: resEventAll, appInfo, manager.LayoutManager, diaSer.

One thing to check is that XEP_BaseViewModel exposes the same constructor signature and whatever members this class relies on. Another is that the dependency-injection registration resolves the renamed event type, otherwise the reload-all subscription would quietly break. A test should confirm that shear reinforcement is hidden for a Tendon member and shown for other member types, and that publishing the reload-all event still triggers this view model's refresh.